The top-ten page's tap handlers and the service they call use names that say the opposite of what happens. Tapping a member is meant to give them a point under that gender's top ten and then play a short pulse on the tapped button. The service method is called "ignorePoint", though it records the point, and the animation helper is called "PutPayload", though it only scales and fades a view. These names mislead anyone who reads or extends the page. The wanted outcome is that both are named for what they actually do, with no change in behaviour.

In this file, each of the ten top-ten tap handlers follows the same shape. It starts a Task.Run, awaits _firebaseService.ignorePoint(userID, mode) or, in the first one, this.mode, and then uses Device.BeginInvokeOnMainThread to call _firebaseService.GetChatsAnimations().PutPayload(sender as View). The interface comment says the first call is "A point for the member in that gender's top ten, kept under metatop10/<mode>/<userId>". The Android implementation builds a TaskCompletionSource and a DatabaseReference for the point. So the method stores a point and ignores nothing. PutPayload's own summary calls it "A short pulse of the view". It scales the view to 1.3 and fades it to 0.6 over 150, then brings both back to 1 over 150. Neither name matches the body.

The cause is only naming. A reader who sees "ignorePoint" in a tap handler would reasonably think the tap discards something. A reader who sees "PutPayload" would look for data being written. Both guesses are wrong, and the comments next to the declarations already say so. I want the names themselves to say what the bodies do: sendPoint for recording the point, and Animate for the pulse.

I could keep the old names and add new ones that forward to them, or mark the old ones obsolete. That only makes sense when outside callers need a migration window. Here the callers are probably just these handlers, so a thin wrapper would leave the misleading names in the codebase. A rename across the interface, the Android implementation, the ChatsAnimations helper and every call site is cleaner. I still need to search the whole solution for other uses of either name, such as another platform's implementation of the service interface or other pages calling PutPayload. Any of those has to be renamed at the same time, or the build breaks.

Behaviour must stay exactly the same. The signatures keep their parameters: a string userId and a string mode for the point, and a View for the animation. The return types stay the same, Task for the point and async void for the animation. The threading does not change either. The point still goes out on a background task, and the animation is still dispatched to the main thread because it touches the tapped view. I am leaving the comment in the first handler about the gender mode as it is; it is not part of this rename.

There are few edge cases, but they are real ones for a rename. Anything that finds these members by string, such as reflection, bindings, or a dependency-service registration keyed by name, would not be caught by the compiler. I should search for the old names as text, not only through symbol references. Because the interface member changes name, every implementation of the interface has to follow or it will stop compiling. That is useful, since the compiler will flag any I miss.

For verification, the main guard is a full build of every platform project. After that, a test can use a fake implementation of the service interface that records calls. It should tap one of the top-ten handlers and assert that sendPoint was called once with the expected userId and mode, and that Animate then received the same view as the sender. A manual check on a device should confirm that the point still lands under the mode and user key and that the pulse still plays.